The economy test for the ship hold (job 13) only checks one direction: wheat leaving the hold for the stock. Nothing checks the way back. Moving goods from the stock into the hold must never put more in the backpack than its limit allows, and today a regression there would go unnoticed. The test also opens the ship window by queueing it directly, not by tapping the tent the way a player does. I want the test to open the window through a real tap and to cover loading the hold back up to the backpack's limit, but no further.

Right now the test starts the island through EconomySupport.StartIsland with three wheat (sid 20) in the ship hold, closes any windows, and queues WindowUtility.shipWindow directly, copying what Tent.Clicked does. It then drags the hold row onto the stock twice. The first drag asks for a count, and two of the three move. The second moves the last one at once, and the test ends by asserting ship.IsHoldEmpty(). So the only direction tested is hold to stock, and the input path of a real tap on the tent is skipped.

To go through a real tap I need the tent to be on screen, so I can touch the unit with sid 765 through EconomySupport.OnScreen and EconomySupport.Touch. That means starting in a scene that probably has that tent placed. So I start through SystemSupport.StartIsland with an edit that, besides filling the hold, sets PrefsTypes.LastSceneName to "692", and then I call GoalsSupport.Settle so any goal windows are out of the way before the tap. The zone table in the helper program has only an entry for "150", so I also need to add "692" to it, with a single zone (1, 1, 0). Otherwise that scene probably cannot be set up.

For the reverse direction the stock needs more wheat than the backpack can take, or the cap never comes into play. I add 60 wheat to the stock before reading the baseline count, so `wheat` already includes it. After the first transfer the backpack holds 1, so the room left is backPackLimit minus 1. I drag the stock row onto shipDropContainer, press AddReplaceCount(10) six times so the request overshoots, and expect the label to stop at backPackLimit − 1. This relies on the limit being small enough that six clicks of 10 go past it. If the limit were larger than that, the assertion would show it. I am replacing the old second drag and its IsHoldEmpty check, because a hold that still has one wheat in it is the starting point the reverse move needs.

Since both directions now look up a row by sid in a container, I replace the HoldRow helper with one that takes the container, Row(container). That way one lookup serves both the hold side and the stock side. The test name changes to say it also loads up to the backpack's limit.

The test should pin down four things. The tap on the tent opens the ship window. The first move still leaves 1 in the hold and 1 in backPackValue. The count label stops at backPackLimit − 1 no matter how far it is pushed. After Replace the backpack equals backPackLimit exactly and the stock holds wheat + 3 − backPackLimit: the two it gained earlier, minus what went back. The errors collected at the start must still be empty at the end.